The hex-to-binary converter breaks on some valid Intel HEX files. A blank line in the input makes it throw instead of being skipped. Extended segment address records place data at the wrong address unless the segment's low 12 bits are zero. A data record that ends exactly on the last byte of the 1 MB buffer is refused as out of range. A file with no data records goes on to compute an output size from addresses that were never set. I want blank lines ignored, segment addresses honoured in full, the last buffer byte usable, and no-data files rejected cleanly.

Right now every line is assumed non-empty. `lineLength` is `(uint)currentLine.Length - 1`, so an empty line wraps to a huge index, and the carriage-return check throws. The `currentLine[0] == ':'` test has the same problem. Any line that does not start with ':' gets `record_type = 0` and `line = null`. That means "data record with no buffer", and it only works because `length` is also zeroed. I'll guard both indexing sites with `currentLine.Length > 0` and give non-record lines the type 0xFF, which no branch handles. That way they can never be mistaken for data, and I no longer need to null out `line`.

The address bug is in how segment records are combined. `ext_addr_seg << 4` is masked with `ADDRESS_MASK` (0x000F0000), both when computing the data address and in the segment record branch. That throws away bits 4–15 of the shifted segment, so segment 0x1234 becomes base 0x10000 instead of 0x12340. The mask only makes sense for extended linear records, where bits 16–19 really do come from the record. So I'll drop the mask for segments, keep it for the linear path, and reword the `ADDRESS_MASK` doc comment to say "extended linear records".

Without the mask, a segment base plus `normal_address` can exceed 1 MB. The bounds check has to be right. Currently it is `address + length <= MEMORY_SIZE - 1`, which is off by one: a record covers `address` through `address + length - 1`, so it fits whenever `address + length <= MEMORY_SIZE`. I'll fix the comparison and its comment. Records past the end are still reported with a message box and skipped, as now. I could clamp segment addresses instead, but silently wrapping data is worse than reporting it.

After the read loop there is a checksum early exit, and then the output size is calculated. If the file held no data records, `high_water_mark` (which, despite its name, tracks the lowest address) and `highest_address` probably keep their initial values. The size calculation would then go negative or absurd. I'll return null when `highest_address < high_water_mark`, matching how the checksum failure already exits. Callers that already handle a null from the checksum path should cope, though that is worth a look.

Tests should cover:
- a file with a blank line between records, which converts instead of throwing;
- a segment record with a base such as 0x1234, whose data lands at 0x12340 plus the offset;
- a record ending exactly at byte 0xFFFFF, which is accepted, while one byte further is rejected;
- a file with only an end-of-file record, which returns null;
- linear-record files, which still convert to the same output as before.